In the NIPALS PLS/PCA node, choosing Predictions or Residuals as the downstream output document has to actually hand that spreadsheet to the next node. The node currently checks these choices against output-type names that do not line up with the PLSPCAOutDocTypes values now in use. The checks should use the current names so the chosen document is fetched and sent downstream.

This code fetches dialog.Predictions when results.Predictions is on or when Parameters.OutputDocumentType equals PLSPCAOutDocTypes.OutputData. It fetches dialog.Residuals under the matching condition with PLSPCAOutDocTypes.OutputDataResiduals. In each case it passes the document to GenerateDownstreamDoc and stores the result in ppOutputData when that type is selected. The sibling PLS and PCA models are switching to PLSPCAOutDocTypes.Predictions and PLSPCAOutDocTypes.Residuals. That probably means the enum has been renamed to those members, so the OutputData names here either no longer exist or no longer mean the same thing. I am switching both comparisons in each block to Predictions and Residuals. Adding aliases back to the enum would leave two names for one choice, which is worse.

The logic stays the same. A document is still read when it is requested as a result or chosen as output, and only one OutputDocumentType can hold at a time, so residuals can never overwrite predictions downstream. I still need to check any other references to the old names, and any saved parameter data that depends on the enum values. A test should set each output type and confirm that ppOutputData is built from the right document. It should also cover a type that is neither Predictions nor Residuals, and confirm these two blocks leave ppOutputData alone.